The two-row layout in the gaming views announces "Row 1 of 2" or "Row 2 of 2" after each row's content. That description is set through an instance call on the view, and it needs to move to the shared accessibility grid helper so screen readers keep getting the row position.

Today the view sets its row announcement with this.SetReadoutDescription, passing a ReadoutDescription of "Row 1 of 2" when isTopRow is true and "Row 2 of 2" otherwise. Both use ReadoutOrder.After. I want the readout set through A11yGrid.SetReadoutDescription with the view passed in. That way the announcement goes through the same grid accessibility helper as everything else, not through a method on the view. Other files are changing alongside this, and the instance form is probably on its way out or already moved, so I need to check that A11yGrid exposes this static setter and that it takes the view as its first argument.

The descriptions, the readout order and the top/bottom branch stay exactly the same. Only the call target changes. Any other places that call SetReadoutDescription as an instance method probably need the same edit, so I should search for them. A test should pin down that the top row reads "Row 1 of 2" and the other row "Row 2 of 2", both announced after the content.